The shared database connection is used at the same time by the poll timer and by scan handlers with no coordination, so queries from both can collide on it. The connection check also reports success when the connection is dead and a reconnect cannot fix it. Save paths never notice a broken connection before they write. The service registration call always reports 0, whatever the database answers. A failure saving the second passport page is logged only at debug level, so it is easy to miss. All of these should behave as their names suggest.

SybaseAdapter is a static class that holds one ODBC connection, Conn, and every member runs its query on it directly. The class summary says plainly that members share it without locking, yet the poll timer and the scan handlers both call in. Two threads can therefore drive a single ODBC connection at once, and that connection is not built for it. A second problem is CheckConnection. It counts as healthy whenever GetDbVersion does not throw, but GetDbVersion catches its own exception, logs it and returns "". So CheckConnection returns true even on a dead connection, and the reconnect path it guards never runs. SaveRegulaData has the same dead branch: it wraps GetDbVersion in a try meant to reconnect on failure, and its own comment admits that catch is never reached.

For the concurrency I plan to put MethodImplOptions.Synchronized on every public member that touches Conn. On a static method that takes the monitor of the type, so all of them serialize against each other. A private lock object with lock blocks in each method would do the same job. However, the class is static and every method is a whole-body critical section anyway, so an attribute per method is less intrusive and harder to get wrong when a member is added later. Nested calls matter here. CheckConnection calls GetDbVersion and TryRecconnectToDb, and SaveRegulaData calls GetDbVersion. Monitor is reentrant on the same thread, so these nested calls do not deadlock.

For the health check, GetDbVersion keeps logging and then rethrows. CheckConnection then sees the failure, tries a reconnect and returns false, and SaveRegulaData's catch really does reopen the connection before it saves. Other callers of GetDbVersion may still expect "" on failure, so they need a look. AsaAdapter has the same pattern and gets the same treatment, and its class summary should say that GetDbVersion is the one method that rethrows.

TryRecconnectToDb keeps reopening a non-null connection that is not Open. In the other branch it currently overwrites Conn while the old object is still open, which leaks a handle on each reconnect. I will dispose the old Conn first. The null-conditional call covers the case where Conn is null. While I am in the file, I will also fix three smaller things. SavePhoto_Dbg_ReSize never disposes the resized bitmap. The passport second-page failure goes from Debug to Error. RegSrv runs Conn.Query and discards the result, so rez stays 0. Switching to ExecuteScalar<int> lets it return what RegService returns, and 0 when the call throws. Dapper's ExecuteScalar takes no buffered flag, so that argument drops from the call. AsaAdapter's RegSrv gets the same fix. Its anonymous parameter object is also missing the IP address argument between host name and process id. ODBC binds by position, so I need to insert it in that exact slot.

Edge cases are few. SetStatusCmdById still lets exceptions reach the caller, and I leave that alone. Only the lock is added around it. Holding the type lock for the whole of a slow save or photo update will make the poll wait. That is acceptable, because the two should not overlap anyway. The doc comments on the class, CheckConnection, TryRecconnectToDb, RegSrv and the SaveRegulaData call need updating to match the new behaviour.

A test should first confirm that CheckConnection succeeds on a healthy connection. It should then terminate the server-side sessions of the application's user from a separate connection and assert that CheckConnection now returns false. Polling should still dispatch pending commands after that reconnect. Any test of registration can assert that the value RegService returns comes back through RegSrv.